The DB2 provider's grant/revoke script generation no longer matches the privilege and schema-object model it reads from. It still uses the model's old member names: the privilege's name, its privilege list, the user-or-group check and the object's schema. As a result the provider cannot be built against the current model. It should work with the model as it is now and produce the same GRANT/REVOKE scripts as before. That means the same user/group keywords, the same matching of old and new entries by name and kind, and the same schema-qualified ON clauses.

Today the statement builders take the grantee identifier from `priv.UniqueName` and the sorted privilege set from `PrivilegesList`. They call `IsUser()` as a method to choose between USER and GROUP. The diff routine pairs a new entry with an old one when `UniqueName` and `IsUser()` both agree. The duplicate check uses the same pair. The ON-clause helper qualifies the object with `sc.Schema` and `sc.Name` through `utilities.getQualifiedName`. In the model the provider now builds against, the privilege offers the grantee as `AuthName`, the set as `Privileges`, and user-versus-group as an `IsUser` property. The schema object offers `SchemaName`. So every one of these references is out of date.

I could add the old names back to the model as aliases. That would leave two vocabularies for the same data and would hide later drift. Moving this file to the current names keeps one meaning per member. The logic stays untouched: the first-grant and first-revoke flags, the grant-option handling and the USER/GROUP choice all stay as they are, and only the member access changes. Both the pairing in the diff loop and the duplicate check must still require the same name and the same kind, so a user and a group with the same name remain distinct. I'll change both places the same way.

The edge case I'm least sure of is meaning, not syntax. `UniqueName` may not have held exactly what `AuthName` holds. If the old value carried any qualifier or decoration, the text after TO or FROM and the equality tests would change. I still need to check in the model that `AuthName` is the bare authorization ID. I also need to confirm that `Privileges` is the same `SortedList` with the same keys, since the statement builders iterate it and compare the new list with the old one. The same goes for `SchemaName` versus `Schema` in the qualified name. `IsAlreadyBuilt()` keeps its current call form, and I should confirm it still exists under that name.

Tests should pin down several cases. A new privilege for a user and one for a group should each produce the correct keyword and identifier. An altered privilege should produce only the needed GRANT and REVOKE lines. An entry with no old match should add nothing to the script. A user and a group sharing a name should not be flagged as duplicates, while two users with the same name should be. The ON clause should show the schema-qualified object name.